The layout-reading code no longer builds against the current CallaRen library. The placement-anchor enum HAITIKIJUN, and some related enums such as IMGSELECTMODE, now use different member names, so every spot that turns a layout file's "lefttop", "center", "rightbottom" and similar values into an anchor fails to compile. Reading layouts is how the form gets positioned for preview, print and PDF, so this has to work again. Each of the nine anchor words should still map to the same anchor, and an unrecognised word should still leave the table's anchor at its starting value.

In this file the layout XML is read in three places, and each does the same thing with the anchor node. It compares xmlANode.InnerText against nine fixed strings ("lefttop", "leftcenter", "leftbottom", "centertop", "center", "centerbottom", "righttop", "rightcenter", "rightbottom") and sets clsTable.m_Haitikijun to the matching CallaRen.HAITIKIJUN member. Right now those members are written as Left_Top, Center_Center, Right_Bottom and so on. The comment above each chain already says it: if the text matches none of the nine strings, m_Haitikijun keeps whatever value clsTable started with.

The build fails because the enum in CallaRen has probably been renamed so that its member names are the same words the layout file uses: lefttop, leftcenter, center, rightbottom and the rest. The mixed-case names this file uses no longer exist. The deep-copy reader in another file breaks the same way, and it used a third spelling, the upper-case LEFT_TOP form. That points to the library as the single source of truth, with the callers trailing behind it. IMGSELECTMODE has moved as well: its OPENFILEIMG member is now hyousigazou.

My fix is to point each of the 27 assignments at the new member name and change nothing else. I keep the mapping, the order of the comparisons and the break that ends each case exactly as they are. Because the new names match the XML text word for word, Enum.TryParse on InnerText looks like an easy shortcut. I'm not taking it. It would accept numeric strings such as "3", and with ignoreCase it would accept spellings the current chain rejects. Any other member the enum might gain would also become reachable from a layout file. Any of these would quietly change the rule that unknown text leaves the anchor alone. The explicit chain keeps the accepted inputs to exactly those nine strings, and it keeps the match case-sensitive, as it is today.

One mapping needs a second look. The XML word "center" used to map to Center_Center and now maps to the member named center. I need to confirm that this is the same anchor position and not a new member with a different meaning. I also want to check the numeric values behind the renamed members. If layouts or settings store the anchor as an integer anywhere, a reordering inside the enum would shift positions even though everything compiles. Whitespace around InnerText was never trimmed, so padded values already fall through to the default, and I'm not changing that.

The other callers have to move together with this file. The deep-copy reader needs the same nine renames. The thumbnail and image-existence checks that compare m_ImageSelectmode need OPENFILEIMG replaced with hyousigazou. Those checks choose between looking for the image in the product's Temp folder and looking in the layout data folder, so that rename has to land on the member that really means the cover or opened-file image. The new print and PDF page builder compiles against the same library, so it must agree with these names too. Before I call this done, I'll search the solution for any remaining old spellings.

A test should feed a minimal layout node with each of the nine strings through each of the three reading paths and assert the exact HAITIKIJUN member that comes out. It should also feed an unrecognised value and assert that m_Haitikijun equals clsTable's initial value. A further case should check that "Center" or "CENTER" is not accepted. Beyond those, a clean build of the solution is itself a meaningful check for this change.